Clicking inside the debug list box also walks Erica toward the spot under the cursor. Clicks taken by the list box, the phone or the menu should select things or act in that UI and leave Erica where she is. Clicks in the open world should still move her.

Right now the list box's OnGUI draws a scroll view over `area` and runs PosUI.SelectList. It never tells anyone that it owns the mouse. EricaWatcher and ClickCharacterNavMeshController look at PosGuiLayers.IsBusy and the raw left-click state but not at CursorManager.IsGUIOpen(), so a click on a list entry also counts as a walk click. The game's other GUI layers already report hover to the cursor manager. The fix is for the list box to do the same: each OnGUI, check whether Event.current.mousePosition is inside `area`, then call NotifyHoverGUIEntered or NotifyHoverGUIExited with its gameObject. The alternative would be to have the walkers hit-test every GUI rect themselves. That spreads layout knowledge into the walkers and would still miss the phone and menu. The walkers then need to check CursorManager.IsGUIOpen() before acting on a click. In ClickCharacterNavMeshController, `ui` can be null, so that check has to guard against it.

A test should click a list entry, including a double click since that switches Erica between walking and running, and confirm the selection changes while MaxSpeed and position stay the same. It should do the same for the phone and menu, and then show that a world click afterwards still walks Erica. Because the navmesh controller is being touched anyway, I also want a second click to take over a walk that is already underway. So I stop the running PrepareToWalk before starting a new one, which means starting it by name. A test that clicks two targets in a row should end with Erica at the second one.